Some New-menu entries cannot be fully removed. When an extension's default value names a ProgID that contains "Folder" but neither a dot nor "file" (for example .proj pointing to ProjectFolder), the editor lists the entry from its nested ShellNew key. Clicking Remove then leaves that nested ShellNew in the registry, so the item stays in the New menu. Removal should delete every ShellNew that the editor lists.

The removal code reads the extension key's default value into openWithExt and only opens the nested ProgID key when that value contains "." or "file". Its own comment notes that, unlike listBoxNewMenu_Generator, a value containing "Folder" alone is not followed. So an entry like .proj with the default value ProjectFolder gets listed, but removing it never reaches .proj\ProjectFolder\ShellNew. The two checks have drifted apart. The fix is to follow the same default values as the listing: add openWithExt.Contains("Folder") to the condition and replace the comment. I prefer matching the listing over narrowing what gets listed, because such entries really do appear in the New menu. Another place in the code uses the same ". or file" subkey test on a default value. It probably needs "Folder" as well so that all paths agree, though what it drives still needs a look.

In the test, I add a .proj extension whose ProgID ProjectFolder has the display name "Project" and a nested ShellNew with NullFile. The test removes "Project(.proj)" together with the note and txt entries. It then asserts that .proj\ProjectFolder\ShellNew is gone and that the list box ends up empty.